The interceptor that switches the session to READ UNCOMMITTED creates a helper command on every intercepted query and never disposes it. Under load these undisposed command objects pile up until finalization. The helper command should be released right after it runs.

Before each intercepted command, the code creates tmpCmd from command.Connection and sets its Connection and Transaction to match. It runs the isolation-level statement with ExecuteNonQuery and then drops the reference. DbCommand is IDisposable, so each call leaves an undisposed object behind, and this method runs for every intercepted query. Wrapping the command in a using block disposes it deterministically. If ExecuteNonQuery throws, it is still disposed. Disposing the command does not close the connection or end the transaction, so the isolation setting, which the comment says stays on the connection, should be unaffected.

I am keeping the behaviour the same: same connection, same transaction, same statement text. The other intercepted methods, and any other place that builds a temporary command like this, probably need the same treatment and still need a look. A test should check that the intercepted command still reads under READ UNCOMMITTED, and that the helper command is disposed even when its execution fails.